Summarizing a student's absences for a term currently lives only inside the bulletin report, which queries assiduity records directly. Other reports, such as per-discipline views, need the same summary: total absences and how many are excused or not. This should be available from the assiduity side, optionally narrowed to one discipline. It should give an empty summary rather than fail when the enrollment or term is unknown.

Right now BulletinReport builds the absence summary itself. It takes the assiduity rows for the enrollment's student account where IsPresent is false and EventDate falls between term.StartOn and term.EndsOn, inclusive. It projects IsExcused and counts total, justified and unjustified. That logic belongs with AssiduityController, next to Exist, so other callers don't copy the query. I'm adding a NonAction method there that takes an enrollment id, a discipline id and a term id. It resolves the student's AccountId from the Enrollment and loads the Term. If either is missing, it returns a summary with only the Id set instead of throwing, so a report still renders. A discipline id of 0 means all disciplines. Otherwise it filters on the schedule's DisciplineId.

The bulletin then calls it with 0 and term.Id and keeps the earlier behaviour. The counting is the same, but the account is now looked up from the enrollment id rather than taken from enrol.Student. I probably need to check how absences with no schedule behave under the discipline filter, since Schedule is dereferenced with a null-forgiving operator. Tests should check that the term bounds are inclusive, that justified and unjustified add up to the total, that the discipline filter narrows the result, and that an unknown enrollment or term gives zero counts.